Across the project, code is cluttered with casts and parentheses that do nothing. In the startup code, the system save data is cast to its own type again and again, and "(saveData).version" is written where "saveData.version" would do. This noise makes the settings logic harder to read. I want it cleaned up with no change in behaviour.

In the startup process, `saveData` is read through `((SystemSaveData)saveData)` for `ClearSave`, `screenMode` and `screenSize`. The version check wraps it as `(saveData).version`. Because the shortened `saveData.version` and `saveData.Save()` calls compile on the same variable, the casts are probably redundant. I still need to confirm that `saveData` is declared as `SystemSaveData`; otherwise the shortened calls will not compile. The logic should stay the same. Save data with a version below 1235 is logged, cleared and saved. `screenMode == 0` still means fullscreen. `screenSize` still indexes the five-entry resolution table, which throws for values outside 0..4.

The same sweep covers other files. There I want to check a few things rather than assume them. `(float)ZoomRate` should already be a float, or the division already has a float operand. The `EnemyBase.Dir` cast on `FrontDir` should be an identity cast. `physicsObject` should derive from `Component`, with nothing hiding `transform` or `GetComponent`. `Resources.Load` should already return `UnityEngine.Object`. A test should pin down that old save data still clears, and that the chosen resolution and fullscreen flag stay the same for each valid setting.